The shared product-group library has renamed its linked-object flags, rule keys and filter-type values to a new naming scheme. The question and answer filtering code for the grille app and the dealer app still uses the old names, so it no longer builds against the current library. I want this loader moved onto the library's current names with no change in behaviour. For both apps, the same product-group and centralized-rule lookups should run in the same order, and each question and answer should end up with the same filter type as before. Product filtering depends on this code.

This loader picks four flag/key pairs, depending on IsGrilleApp. Those pairs are the grille-pattern link, the template-question link, the window-set answer link and the car-model answer link. The grille app and the dealer app each have their own set. For each question it resets ftResult and ActiveProductGroup. It tries the grille-pattern lookup first and falls back to the template-question key only while the result is still the "nothing found" value. In the grille app it then lets a centralized product filter rule replace the result when GrilleFilterType is either the "not filtered" value or the manual-selection value. Answers follow the same pattern. Each one starts fresh, tries the window-set lookup, falls back to the car-model key, and then applies the CPF override using the question's own FilterType.

None of that logic is wrong. The cause is that the enums it names have been renamed in ZALDETIA.CommonLibrary.ProductGroups. The Bordered/UnBordered/CommonItemType names have become names that spell out the object path. For the grille app these are WSIDtoWIDtoGAtoGAQuestion, GrilleAppQuestion, WSIDtoWIDtoGAtoGAQuestiontoGAAnswer and GrilleAppAnswer, and the dealer app has the matching GP/GrillePattern set. The CPF question and answer checks map to GrilleAppQuestion and GrilleAppQuestionToAnswer. In FilteringTypes, None becomes NotFiltered and ManualSelection becomes ShowedByCentralizedProductRules. The sibling loaders are being moved to the same names, for example NotApplicable to NotFiltered, Windowset to WindowSet, and the wrapping flags. So this file has to follow, or the project won't build.

I'm doing a straight rename rather than rethinking the mapping. The flags and the rule keys come in pairs, and the pairing has to be kept exactly. Each flag passed to LinkedObjectFilterTypeIsUsed must be the counterpart of the key later given to SetData. If they drift apart, a lookup could be skipped even though rules exist, or it could run against a key type no rule uses. The CPF override builds its key directly from LinkedObjectsForProductGroups rather than from the appRuleKey variables. Both of those direct references have to land on the GrilleApp question and question-to-answer keys. They must not land on the GP ones, because the override only runs when IsGrilleApp is true. I'll leave local names such as bFilterTypeRetrivalForcarModelAppGrillePatternCommonItemTypeQuestion alone. Renaming them adds noise and changes nothing.

The riskiest part is the filtering values, not the flags. NotFiltered has to mean what None meant here: the value a question or answer starts at, and the value that triggers each fallback lookup. If it isn't the library's "no result" value, every fallback and CPF override changes silently. The same holds for ShowedByCentralizedProductRules replacing ManualSelection in the override condition. I still need to confirm in the library that this really is the renamed ManualSelection and not a different state. Otherwise CPF rules would start to override in cases where they didn't before, or stop overriding where they did. The comments that name None should also be updated so they match the code.

The other loaders in this data layer move to the same names, and there are probably more callers elsewhere that I still need to look at. Any leftover old name will stop the build, so the compiler should catch those. A mix-up between two valid new names would compile cleanly, though, so the mapping has to be checked by eye.

Tests should pin down behaviour for both app modes. In the grille app, a question with no grille-pattern rule should fall back to the template rule. When the grille filter type is NotFiltered or ShowedByCentralizedProductRules and CPF rules use the question flag, the CPF result should win. Answers should start from NotFiltered each time, so nothing carries over from the question or from the previous answer. In the dealer app, the GP keys should be used and the CPF override should never apply. Comparing results before and after on the same dataset would confirm nothing shifted.